String values that contain carriage returns do not survive a save and reload in the admin console's file format. A raw CR goes into the tab/newline-delimited text as-is, so Windows-style line endings in stored strings get mangled. Strings should round-trip exactly, CRs included.

Today the string serializer escapes backslash first, then tab as \t and newline as \n, and writes everything else literally after the "s\t" prefix. The parser in TryParseValue reverses this. When it sees a backslash followed by another character, it maps 't' to tab and 'n' to newline, and any other character passes through as itself. A '\r' inside a value therefore goes out raw. Any reader that splits or trims on line endings can eat it or break the record. So "a\r\nb" probably comes back without the CR, or comes back corrupted.

The fix is to add \r to both sides of the same escape scheme, so it matches how \t and \n already work. Backslash must still be replaced first, so that a literal backslash followed by 'r' comes out as "\\r" and reads back correctly. Old files stay readable, because "\r" was never produced as an escape sequence. A test should round-trip strings with lone CR, CRLF, a literal backslash followed by 'r', and a trailing backslash.